When every leaf of one colour leaves the visible set, that colour's batch keeps drawing its old leaves, so stale leaves stay on screen. The buffer update should empty that colour's batch, the same as the element-update path already does.

There are two places that push elements into each entry of _leavesOnGroundInstanced. In the earlier loop, every colour gets whatever the Where over elementsToUpdate yields, so a colour with nothing visible receives an empty list and its batch is cleared. In UpdateBuffers, the loop guards the call with elements.Any(), so a colour with zero visible leaves is skipped entirely. Its instanced batch then keeps the previous contents, which is the stale rendering. The comments in both places describe this mismatch.

I am dropping the Any() check and keeping only the null test, which is harmless since Where never returns null. That way UpdateFromElements always gets a list, possibly empty, for every colour. Both comments need rewording so that neither describes the old mismatch. I am assuming UpdateFromElements copes with an empty list, as the first path already relies on that. A test should hide all leaves of one colour, run UpdateBuffers, and check that the batch for that colour is empty while the batches for other colours are unaffected.